The biquad EQ graph's sum display mode now uses different enum member names, and this dialog's designer code still sets the old Nominal value, so the GUI project no longer builds. The dialog should compile and keep showing the same EQ curve display as before.

In this dialog's InitializeComponent, biquadEqControl.DisplayMode is set through the fully qualified SumDisplayMode.Nominal. The enum's member names have changed. Other designers move Off to Individual and ShowSumAndRemoveVerticalOffset to Summation, so Nominal probably maps to Both: the summed curve together with the individual filters. I will use Both so the dialog keeps its current look. I will keep the fully qualified form the designer already uses rather than relying on a using directive. That makes the BiquadEqGraph using redundant here, as it is in BaseAmplifierDialog. The OutputZoneView using and the GradientUserControl alias also look unused now. I will drop them after I confirm nothing else in the file needs them.

Other files in the project are moving LiveControlType and ConfigBlockTypes to new names in the same way. Any DisplayMode assignment outside the designers, and any saved settings that store the mode by name, still need a check. The test should pin down that the project compiles and that this dialog's EQ graph opens in the Both mode, showing both the summed curve and the individual curves.